When a trigger message arrives from a source that has no character, the handler crashes. It reads the pivot position from the missing character before checking for null. Such a source should simply show nothing, as the handler's early return already intends, without throwing.

Right now the handler calls GetPivotPositionAt with msg.From.Character.BillboardTransform before it assigns character and checks it for null. So the guard that is meant to skip sources without a character never gets a chance to run. The dereference of BillboardTransform throws first, probably a null reference, and the early return is effectively dead for that case. The existing comment even admits the read needs a character to exist.

The fix is to move the pivot computation below the null check and read it through the local character rather than through msg.From.Character again. I'm not wrapping the pivot read in its own guard or adding null-conditional access. That would still run the lookup and then leave pivotPos unset or meaningless. Returning early before any DelayedCallFix is scheduled is what the code already aims for. The timing and prefab reads stay where they are, since they don't depend on the character. A test should send a trigger whose source has a null character and check two things: no exception is thrown, and no delayed effect is scheduled. It should also confirm that a normal source still gets the same pivot position as before.